The invoicing module has no way to store the templates invoices are laid out from, or the taxes applied to them. Sync also has nothing to compare invoices by. Invoice templates and taxes should be storable and orderable the way other module settings are, and invoices should sync on their number and type.

Today this file of the module namespace ends after a class carrying an AccessOperation Operation member. For invoices it defines no persisted settings objects and no sync header. Other module files follow one pattern. A stored item is a Serializable, DataContract class with an Item attribute, derived from ObjectBase or EntityBase. Most properties carry DataMember and a Field attribute. Selectable settings also implement IDefault, IOrderIndex and IName. Sync headers derive from GuidIdSyncHeader and carry only the fields that are compared. I'll stay with that pattern rather than invent a separate settings store, so the existing persistence and sync plumbing picks these up unchanged.

A template needs Name, Layout, IsDefault and OrderIndex, so it gets the three interfaces and can be picked and ordered in lists. A tax is just Name and a decimal Rate. Rate is decimal, not double, because it is money-related. It needs no default or ordering. The sync header holds InvoiceNumber as a string and InvoiceType, which I assume is an existing enum. Tests should pin down a DataContract round-trip of each class, and that the Field names match the storage column names.